The DataTable JSON converter breaks when a table is a property inside a larger object: it swallows the rest of the JSON and later properties are lost. It also throws on a null table, on null cell values, and on nested objects or arrays inside a row.

Right now `ReadJson` creates the table and loops on `reader.Read()` until the stream ends. When the table is only one member of a parent object, the converter eats every token after its own array, so a sibling such as `Name` never gets set. A JSON `null` for the whole table still creates an instance and reads on. Inside a row, after the property name, `reader.Value.ToString()` throws a NullReferenceException when the value is null. A nested object or array leaves the reader on a start token, and its inner tokens then leak into the row handling.

My plan is to return null right away on a `Null` token. I will record `reader.Depth` on entry and keep reading only while the depth is greater, so the loop stops at the table's own closing token. After moving to the value, I call `reader.Skip()`, which steps over a nested container and leaves a primitive where it is. I swap `reader.Value.ToString()` for `Convert.ToString`, which turns null into an empty string. That way null and nested values still create their string column but write no cell. The test should check that the sibling property survives, that the column order is a, b, d, that "x" ends up in the row, and that a null table still lets `Name` deserialize.